The four robot enemy prefabs (robotwalker, shootingturret, ballerbot and boxbot) set the robot flag on LifeShit and the robot skull type on EnemyBrain when they are built. RobotBase already sets both in its Start, so the prefab table states the same fact a second time. That duplication means two places can disagree about what makes an enemy a robot. I want the prefabs to leave this to RobotBase, so the robot state comes from one place only. Nothing that can be seen in the game should change.

Today each robot prefab passes an initialiser to LifeShit that sets robot to true, and one to EnemyBrain that sets skulltype to EnemyBrain.SkullType.robot. Every one of these prefabs also gets RobotBase, and the comment above the block says RobotBase sets both values in Start. The comment even notes "the table says it too," which admits the duplication. The initialisers are harmless now, but they suggest the table is what makes an enemy a robot. A robot added later without them would wrongly look broken, and a change to RobotBase's behaviour would quietly be masked.

The choice is between keeping the table as the source and trimming RobotBase, or the other way round. I keep RobotBase as the source. It is a component every robot carries, so the rule follows the type and not the data entry. I drop the lambdas, leave the bare With<LifeShit>() and With<EnemyBrain>(), and shorten the comment so it no longer claims the table says it too. The other initialiser stays: ShootingBehaviour's pre_bullet.

The edge case is timing. Between Awake and RobotBase.Start, LifeShit.robot and EnemyBrain.skulltype now hold their defaults, not the robot values. Anything that reads them in Awake, or in a Start that runs before RobotBase's, would see a non-robot. I still need to check which code reads these fields and when, and whether script execution order puts RobotBase ahead of it. The shootingturret head is made a fixed step later by SeperateSconCreator, so it probably reads the values after Start in any case. Damage, death effects and skull drops most likely run well after Start.

A test should build each of the four prefabs, run a frame so Start has run, and check that LifeShit.robot is true and EnemyBrain.skulltype is robot. It should also compare a recorded run before and after this change: robot deaths should still produce the robot skull and the robot damage handling.